Reading an RTF document into the editor does not work yet. The editor's state is missing the bookkeeping the reader and word wrap rely on: how many tab stops, bullets and character tags are in use, undo records, and how tracked changes are shown. The RTF error codes have no message text. An empty document is also a line with no characters, so it has no paragraph end. The editor should load RTF files, wrap their text into lines, and report read errors in readable words. An empty editor should start as one real paragraph.

Right now the editor state marks a paragraph end with `tc.TXO_ENDPAR` and treats " -\t" as `BreakChars`, the characters after which a line may break. `InRtfRead` is a plain bool. The empty document is `text[0]` with a one-slot `txt` and `len` 0, so there is no paragraph mark at all. Several tables, `TerTab`, `TerBlt` and `CharTag`, are arrays with no count of how many slots are handed out. There is no undo store and no track-change display settings. The RTF reader's error codes, such as 39 for data ending inside a group or 124 for invalid RTF, map to no entry in `MsgString`.

The reader and the new word wrap expect every paragraph to end in a real character, and I take that to be the linefeed, code 10. So `ParaChar` becomes `(char)10`. The empty document then has to match: one line whose text is that single character, `len` 1, flags `2 | tc.TX_ENDPAR`, and a height taken from font 0. The constructor in the other file creates font 0 through `CreateOneFont` and then sets the height again from `PrtFont[0].height`. That is deliberate, because the real metrics only exist after the font is built. The field initializer only gives a starting value.

`BreakChars` changes meaning. It was the set of soft break opportunities; it becomes the hard breaks that end a line and are not text: page (12), section (20) and column (14). The new word wrap decides where lines break by the text width. What it needs from this field is which characters force a line end. Any other code that still reads `BreakChars` as soft break points needs a look, because its behaviour would change silently.

For the counters, I add `TotalTabs`, `TotalBlts` and `TotalCharTags`, each starting at 1 so that slot 0 means "none", the same as `TotalLists`. I also add the undo array with `TotalUndos`, and `ShowTrackMarks` (true by default), `TrackInsStyle` and `TrackDelStyle`, because the reader sets them.

`InRtfRead` becomes a property, because `InitTer.FreeLine` has to reach the editor that is reading. The per-editor `AddEditor`/`RemoveEditor` registration goes away in the control file. Setting the property true records `this` as `InitTer.reader`. Setting it false clears that only when the reader is still this editor, so one editor finishing cannot drop another editor's registration. The alternative was to pass the editor into every static helper, but that would spread through the whole reader. This does assume only one editor reads RTF at a time.

Alongside this work, `LineAlloc`, `InitLine`, `CheckLineLimit` and `TerFileToMem` are implemented. `TerFileToMem` reads the file byte per char so that 8-bit bytes stay byte values. The error texts go into `MsgString` at the codes `PrintError` uses: 6, 28, 39, 86, 101, 102, 108, 112, 124 and 128.

Tests should check that:
- a new editor has one line of length 1 holding `ParaChar`, with the paragraph-end flag;
- each error code prints its text;
- setting `InRtfRead` true then false leaves `InitTer.reader` null;
- an editor that is not the reader setting false leaves the reader in place;
- tab, bullet and tag counts start at 1.